Several DB2Parser partial files keep older copies of parser steps (alternatives and optional clauses such as Alt9, Opt19, Opt20, Opt21, Alt50, Opt48) inside conditional-compilation blocks. The switch names guarding them begin with an unclear "QB006" prefix that tells a reader nothing about why the code is switched off. The trailing comments explain it, but the names themselves should say it: one group is excluded because the older grammar numbered the step differently, the other because it repeats a method the Engine copy holds. The build must stay exactly as it is.

Right now every excluded block in these DB2Parser partials opens with either `#if QB006_OTHER_NUMBERING` or `#if QB006_REPEAT`, each followed by a comment. In this file the blocks hold Alt9, Opt19, Opt20, Opt21 and a few other alternatives and optional steps, all under the numbering switch. The comment says DB2Parser.SelectAndFunctionWays.cs holds the version the Engine copy calls. The sibling partials use both switches. Because these blocks are compiled out, the methods the parser actually calls are defined elsewhere, and the guarded copies are reference material that stays in the source.

The problem is only readability. "QB006" is opaque. Someone scanning the code sees a switch name that seems to refer to something outside the code, and has to read the comment to learn what the block is for. Two prefixed names that differ only in their suffix also make the two reasons for exclusion easy to mix up. I want each name to state the reason itself: one for steps the older grammar numbered differently, one for repeats of a method the Engine copy already holds.

I could instead delete the dead blocks, since nothing compiles them. I'm keeping them. Their summaries record how the older grammar handled these steps, for example the note that Alt9 lists token 519 before 520 and the note that expressionLogical is used despite the trailing comment, and that is worth having next to the live code. I'm also keeping two separate switches rather than merging them into one, because the reasons really are different. Merging them would throw away the very information I'm trying to make visible. The comments after each `#if` stay word for word. Only the symbol names change.

The main thing to get right is doing this everywhere. If one guard keeps the old name while its sibling gets the new one, and either name is ever defined, part of a set of duplicates would compile and part wouldn't, which could bring back duplicate-member errors or pull a stale method into the build. So every occurrence in every DB2Parser partial has to change together, in this file and in the other partials alike. I still need to check the project files and any build scripts for a define of either old QB006 symbol. My guess is there is none, since these blocks clearly aren't meant to compile. If there is one, it has to be renamed too, or the blocks would silently change state.

Assuming neither the old nor the new symbols are defined, renaming one undefined symbol to another leaves every block excluded, so the compiled parser is identical. The `#endif` lines and the code inside the blocks don't change. No behaviour change is intended, and none should be introduced.

For verification, I'll confirm the parser project builds with no new duplicate-definition errors for names like Alt9, Opt19, Opt20, Opt21, Alt50 or Opt48. I'll also run a project-wide search to make sure no QB006 symbol is left behind. If there is a parser regression suite, I'll run it to confirm the parse results are unchanged. Anything that differs would mean a block's inclusion state flipped by accident.